The jump projectile uses unexplained hard-coded numbers: a degrees-per-radian literal in its spawn rotation, and a fixed speed offset and span when scaling damage by speed. Retuning the projectile's speed silently desyncs the damage curve. The values should follow the projectile's speed settings, with behaviour unchanged.

Today the projectile's initialise method rotates around the z axis by 57.29578f times a_RotationRad. That is just the radians-to-degrees factor, so Mathf.Rad2Deg says the same thing with nothing to misread. RecalculateCurrentDamageData computes fSpeedRatio as (m_fCurrentSpeed-4)/44. The 4 is probably the starting speed and the 44 the span up to a max speed of 48. If either speed is retuned, the lerp between c_fBasePower and c_fMaximumBasePower stops reaching its endpoints. I write the ratio as (m_fCurrentSpeed-c_fStartingSpeed)/(c_fMaxSpeed-c_fStartingSpeed), so it comes from the same values that govern movement. The same cleanup of magic numbers is happening in the character and gameplay code.

I need to confirm c_fStartingSpeed and c_fMaxSpeed exist with those values, or declare them, so behaviour stays identical. If the two were ever equal the division would blow up. The ratio is still not clamped, so a speed outside the range pushes power past the bounds, as it does today. A test should pin three things: at the starting speed power equals c_fBasePower, at max speed it equals c_fMaximumBasePower, and the spawn rotation matches the old angle.